The entity mappers cannot be cancelled. The business↔row mappers, such as the ticket-part mapper, the index-field mappers and the compact customer mapper, offer single-item and list mapping with no way to pass a cancellation token. So callers that already carry a token cannot hand it to the mapping step. We want every mapper to accept an optional cancellation token on both its single-item and list methods, in the same position across all of them. Existing callers that pass no token must keep compiling and behave exactly as before.

Today the nested ticket-part mapper has two `MapAsync` overloads, each taking a context guid, a source, an optional destination and an optional `tranName`. A null source yields null even when a destination is given. The row-to-business direction also stamps the context guid onto the result. The two `MapListAsync` overloads hand each item to the single-item method through `MapperUtilities.MapListAsync`, passing `tranName` along. The index-field mappers, the compact customer mapper and the T8 field mapper follow the same shape. That is probably because they all implement one shared mapper contract. Adding a token to that contract means every implementation has to gain the parameter at the same position, or the project stops compiling.

I am adding a trailing `CancellationToken token = default` rather than a separate overload. This keeps one method per direction, and any caller that omits it still binds unchanged. I write it as `System.Threading.CancellationToken`, fully qualified, so no file needs a new using. C# applies the default values declared on the type a call is made through. So the implementation default and the contract default should both be `default` to avoid surprises. In this step the token is accepted but not passed into `MapperUtilities.MapListAsync`. Whether that helper, and the parallel `source.MapListAsync(..., 20)` path, can take a token still needs a look.

Tests should pin down that both directions can be called with and without a token. Mapping results must stay as they are: a null source gives null, the context guid is stamped on business objects, and list mapping returns one item per source element. Every mapper should also still satisfy the shared interface.